In two service methods, a local boolean and the comment above it are spelled "isTransactionnal", with a doubled "n". The misspelling makes the code harder to search for and looks sloppy next to correctly spelled identifiers elsewhere. I want both places spelled "isTransactional", in the variable and in the comment. Behavior must not change: a transaction is still opened only when a component context exists.

Two methods in this service, one that looks up a Datasource and one that starts from GetTestByIdAsync, follow the same pattern. Each sets a local flag to true when componentContext is not null, then uses it in a using statement to decide between calling domainContext.Database.BeginTransaction() and using null. The flag and the comment above it are both spelled "isTransactionnal", and the comment also drops a word ("instead by the DB"). That is the only problem. The logic is fine.

I'll rename the local to isTransactional in both methods and fix the spelling in each comment. I'll use a normal rename rather than a search-and-replace across the project. The variable is method-local, so no other code can refer to it. Any other "Transactionnal" spellings in the project probably deserve a look, but that is separate work. The using statement with a possibly null transaction stays as it is, so behavior is identical. No new test is needed, and the existing tests for these two methods should pass unchanged.